When one tip bubble (clean, beauty, sleep or eat) is showing and another bubble appears, the first one is switched off while its fade-out may still be running. The next time that first bubble is shown, it can come up partly transparent or keep fading on its own, because its alpha and fade are left mid-way. Each bubble should always reappear fully opaque, with no leftover fade, no matter how or when it was hidden before. This matters because players otherwise see faint or vanishing tips and miss the information they carry.

Right now CheckObjVisible hides every panel that isn't the one being shown by calling SetActive(false) on it directly. That path skips the per-panel hide routines (PanelHideClean, PanelHideBeau, PanelHideSleep, PanelHideEat). The routines already return early when the panel is inactive, reset the UISprite alpha to 1, and then deactivate it. So a bubble cut short by another bubble keeps whatever alpha the fade had reached. Its TweenAlpha component also stays enabled, so when the object is reactivated the tween probably resumes and drags the alpha back down.

The fix has two parts. First, CheckObjVisible should call the matching hide routine instead of SetActive, so one cleanup path covers every way a panel gets hidden. Second, each hide routine should disable its TweenAlpha before resetting alpha to 1. Otherwise the running tween could overwrite the reset on its next update once the panel is shown again. I'm routing through the existing routines rather than adding more resets inside CheckObjVisible, because the routines already have the null checks and the activeSelf early return. Keeping one cleanup path also means a future change to the cleanup can't drift apart between the two callers. The existing comment in the clean routine should say that the fade is stopped as well.

Two things still need a look. First, the show routines probably re-enable or reset the TweenAlpha when they start a fade; if they only assume it is already running, disabling it here would stop later fades. Second, every panel must actually have a TweenAlpha, or GetComponent would return null. A test should show one bubble, interrupt its fade by showing another, then show the first again. It should check that the alpha is 1 and that the tween is not already running at that moment.